Layout and game sizes in this file are hard-coded as bare numbers: the strategic map origin (961, 100), the main map viewport size (900×760), the hex square size (120×130), and the number of army sides (5). Elsewhere the project already names these values, so this file can drift out of sync whenever one of them changes. These literals should follow the shared definitions.

UpdateStratMap places the strategic map at a literal 961/100. The offset sizing compares 900 and 760 against multiples of 120 and 130. CheckWinner loops over a maxarmy of 5. Those numbers duplicate values that other code already owns: MapScreen's viewport and strat-map position, Square's width and height, and the ArmyColor enum's NUM_SIDES. Init code and ImageHolder are being moved to the same names at the same time. If any of these is left behind, tuning the layout or adding a side would quietly misplace the strat map or miscount armies. So I reference MapScreen.STRATMAP_X/Y, MapScreen.MAPV_WIDTH/HEIGHT, Square.SQUARE_WIDTH/HEIGHT, and cast ImageHolder.ArmyColor.NUM_SIDES to int.

This is meant to change no behaviour. I still need to confirm that each named constant equals the literal it replaces, particularly that NUM_SIDES really is 5 and that the strat-map origin matches the HGrid built in init. A check should verify that the strat map renders in the same place, that the WIDTH_OFFSET/HEIGHT_OFFSET values come out unchanged, and that CheckWinner still picks the same winner.